Shots whose damage the skill remembers rather than carries (lasers, rockets, ice breath) are matched to the car they were aimed at, not to the shot itself. This breaks in two cases. When a shot is reflected back at its shooter, for example when GB 36 turns Panza's rocket back on Panza, the shooter should lose the rocket's damage and the player should lose nothing. When one skill has several shots alive at once, each shot should deal its own damage, and a hit should never use up another shot's entry. A hit should always count for the ammunition that actually touched the car.

Today `Skill` records each launched shot that deals no `DamageAmount` of its own as a `PendingHit`. The record holds a `Car target`, which is null for shots that hit whatever they touch. When a car reports a hit, `TakePendingHit` first looks for an entry whose target is that car, and otherwise takes one with no target. That only works while a shot goes where it was aimed and while it is the only shot alive for the skill.

Reflection breaks that rule. Panza's rocket is launched at the player ahead, so its entry names the player. If GB 36 sends it back and it strikes Panza, no entry names Panza. The lookup then falls back to a null-target entry if one happens to exist, so the damage is either missing or belongs to a different shot. The Drop case breaks it in the same way. If the player fires a Drop and then a Normal shot from the same skill, the entries are told apart only by target. The rival running into the drop could probably consume the Normal shot's record and take that damage instead of the drop's own.

The fix is to key each record on the ammunition. `RememberHit` takes the `BaseAmmunition` it just launched: the beam, each rocket, the breath and the laser. `PendingHit` stores that reference in place of the car. `OnHitEffect` is not given the ammunition, so `TakePendingHit` has to infer it. It takes the live ammunition whose `SourceSkill` is this skill and that lies nearest the car, which should be the one reporting the hit, and uses the record tied to it. I considered re-pointing the target car when a shot is reflected. I dropped that because it would mean the reflect code reaching into another skill's records, and it still could not separate two untargeted shots. Nearest-ammo is a heuristic, but the hit happens at the car's position, so the touching shot should win. `PrunePendingHits` still runs first, so expired records are not matched.

There are edge cases to check. The beam and the breath remember `int.MaxValue` hits and are `oncePerCar`, so the same ammo can match several cars in turn. A destroyed ammo object must not leave a record that a nearby live shot of the same skill could steal. The rest of `TakePendingHit`, past the nearest-ammo search, still needs a look to confirm it finds the entry whose `ammo` equals `atCar` and does not fall back to any other entry.

In the tests I move the body shared by "position the car on the shot and send `OnTriggerEnter`" into a `Hit(car, shot)` helper. For tank 1, the `Launches` table is keyed 101 instead of 100 and the inline case becomes `(1, 1)`. The intent is probably to put the player against the setup where the rival is Panza with rockets. I still need to confirm that this is what the two numbers select.

The tests must pin down several things. After GB 36 is used, `World.RunUntil` must see a `Rocket` among the rival skill's shots. Hitting the player with it leaves `CurrentHealth` unchanged. Hitting the rival with it costs exactly 8, the value the reflected rocket carries. In the Drop form, the player turns the car around and fires a Normal shot before the rival meets the drop, so two shots of one skill are live. The existing assertions that each hit deals its own damage exactly once then show that the drop's damage stays separate.